Several test classes that start the game from the host each carry their own copy of the same helpers. These include making a fresh temp data directory and collecting logged errors. The copies drift apart and add noise. These shared pieces should live in one place so every test class starts the game the same way.

In this old-menu test, the start helper builds a temp directory inline. It combines the temp path with "oldmenutests-" and a Guid, creates the directory, and passes it to Host.Program.Start with the script and 2000 frames, all inside a try block. The menu, options and progress tests each do nearly the same thing with their own prefix. The progress tests also repeat the logMessageReceived subscription in three places. I am moving the common code into a static GameRun class with NewDataDir(prefix), Collect, Start and Play.

Here I switch to NewDataDir("oldmenutests-") through a using static import. That removes the only use of System, so that import can go. The scene-recording subscribe and unsubscribe in the finally block stays as it is. I keep the prefix per caller so each class's temp directories remain recognisable. The suffix now comes from Path.GetRandomFileName rather than a Guid. That is still effectively unique per run, though a test that depends on the exact name would break. The existing tests should pass unchanged, which shows that behaviour is the same.